The plane's axis, location and position getters return objects that look into the plane's own native memory. Those returned objects act as if they own that memory, so releasing them can free or corrupt the plane. The returned views should borrow the parent's memory, never take it over.

Each getter casts NativeInstance to gp_Ax1, gp_Pnt or gp_Ax3 and passes only that pointer to Module1._ToNET. The comments say the plane's position sits at offset 0, so the pointer is the plane's own allocation and not a separate copy. The single-argument call probably builds a wrapper that takes ownership and releases the pointer when it is collected. That would free the plane's memory under it, or free it twice. The same pattern exists in the line, circle, ellipse, hyperbola, parabola and the other geometry classes, and all of them need the same fix. The line class also hands out an interior pointer at offset 24.

I could copy each value into a fresh native allocation. The comments, though, describe reading in place, so I pass false to mark each result as non-owning and keep the cheap aliasing view. One edge case still needs a look: GC.KeepAlive(this) only covers the getter itself, so a view that outlives its plane may dangle. A test should fetch each property many times, force collection and finalizers, then use the plane and check that the coordinates still match.